Two things in the app depend on letter case in ways users don't expect. Importing a folder only finds .xml results reliably when the file system ignores case. Other platforms can miss files named .xml or .Xml. Also, when results are applied to checklists, the hostname in a result must match the checklist's Hostname or HostFQDN exactly, case included. So "WEB01" never updates the "web01" checklist, even though the grid treats them as the same host. Both should ignore case so imported results land where users expect.

The folder import calls Directory.GetFiles with the pattern "*.XML" across all subdirectories. The comment already admits that this only ignores case on Windows. On a case-sensitive file system, "report.xml" would be skipped. I'll list every file and keep those whose Path.GetExtension equals ".xml" under OrdinalIgnoreCase. That check covers every platform. It also probably avoids Windows pattern quirks where a three-letter extension pattern can match longer extensions. Ordinal comparison suits file extensions better than a culture-aware one. Each surviving file still goes through AddFileToList as before.

When updating checklists, each result row gives a STIGID and a Hostname. The code first looks for CKLs rows with the same STIGID and Hostname, and falls back to HostFQDN only when that finds nothing. Both host comparisons use ==, so case must match exactly. I'll switch both host comparisons to Equals with CurrentCultureIgnoreCase, which matches how I understand the grid compares hosts. The two paths then agree on which checklist a result belongs to. STIGID stays compared with ==. One thing I need to check is whether the Hostname or HostFQDN column can be null in CKLs. Calling Equals on a null value throws, which == did not.

Related spots use "\\" string concatenation to build paths, and these should move to Path.Combine in the same pass. Tests should cover three cases. First, a nested folder holding .xml, .XML and .Xml files next to non-XML files, where every XML file is listed exactly once. Second, a result for "WEB01" updating a checklist whose Hostname is "web01". Third, the HostFQDN fallback also working across case, while a STIGID that differs only in case still finds no match.